On Windows, the first-run welcome goes to the console only once, and then it is gone. The gateway is getting a tray icon, and users should be able to bring that same welcome up again from the tray's "Show welcome window" entry. The text should match what a first start prints, so it keeps pointing at the same data folder, viewer address and workspace.

Today ShowFirstRunAsync returns early once store.Config.FirstRunCompleted is set. Otherwise it resolves WebRuntimeInfo and builds the FirstRunPlan inline from Environment.ProcessPath, the LocalApplicationData and Programs folders, web.Layout.DataRoot, web.ViewerUrl and web.WorkspaceRoot. It writes FirstRunPlan.WelcomeText to the console, may offer the Start menu shortcut, and then marks first run as done. That offer is computed nowhere else. The tray code now being wired in from Main (RunTray, on its own STA thread) needs the same offer for its showWelcome callback, and it needs it even after first run is completed.

I'll move the construction of the offer into a small internal static helper that takes the WebApplication. Both ShowFirstRunAsync and the tray's showWelcome (a MessageBox with WelcomeText) will call it. I prefer this to having the tray copy the FirstRunPlan.For argument list, because the two copies could drift and then the welcome would name different paths. The helper only reads services and the environment. It must not touch the FirstRunCompleted flag or the shortcut question, so re-showing the welcome from the tray stays a read-only action. A test should check that the text the tray shows equals FirstRunPlan.WelcomeText for the same host. The ShowFirstRunAsync behaviour should stay unchanged: it still returns early once first run is marked complete.